The browser view's tabs misbehave in WPF. Tab names built from raw GUIDs are invalid there, since they contain hyphens and can start with a digit. Selection changes inside a tab's content also make the view tear down tab content. Tabs should get valid names and only real tab switches should unload content.

Right now each added tab gets a Name from Guid.NewGuid().ToString(), and that name is recorded in ownedTabs. In WPF a Name must be a valid identifier, so hyphens aren't allowed and a leading digit isn't either. Assigning a raw GUID therefore probably fails or throws. I'll use the "N" format, which has no hyphens, and put a letter prefix in front so the name never starts with a digit. It stays unique, which is all ownership needs. Anything else that builds or parses these names would need a look, but ownedTabs stores whatever gets assigned, so it stays consistent.

The second problem is in OnSelectedTabChanged. It disposes the content of every tab in RemovedItems. In WPF, SelectionChanged bubbles up, so a ListBox or ComboBox inside a tab fires this handler too. Its RemovedItems aren't TabItems, so the cast probably throws or tears down the wrong thing. I'll return early unless e.OriginalSource is TabsHost. A test should change a selector's selection inside a tab and check that no tab content is dropped. It should also check that a real tab switch still frees the tab being left.